The programme-by-stack building model exposes a public property and a constructor argument spelled "ResindentialIndex" / "resindentialIndex". The same misspelling appears in the layer-based programme model. Anyone writing code or named arguments against these classes has to reproduce the typo, and it reads as a mistake in the public API. Please correct the spelling to "ResidentialIndex" / "residentialIndex" in both models so they match each other and the already correctly spelled ResidentialNames. While in the file, tidy the garbled local names in the height-series code. Behaviour must stay exactly the same.

ProgrammeByStack takes a list of programme names, floor counts and floor heights, plus optional NFA and SFA ratios and an optional list of residential indices. When that list is null, the constructor fills it with -1 for every programme. It stores the list in the public ResindentialIndex property and passes it to SetResidentialNames. That method walks ProgrammeName by position and collects the names whose index the list contains. Because the loop index never goes below zero, the -1 default produces an empty ResidentialNames list. The property, the constructor parameter, its XML doc param tag and the SetResidentialNames parameter all carry the "resindential" misspelling.

The problem is only a naming one. No logic is wrong, but the typo is part of the public surface twice. It is in the property name, and it is in the parameter name that callers use with named arguments. ProgrammeByLayer has the identical typo in its property, constructor parameter and helper. If I fix only one class, the two models stop matching, so I am renaming in both at the same time. In ProgrammeByLayer the list type stays IList<double>, as it is today.

SetHeightSeries has its own unclear names: beloundHeights and accumulativeBeloundground. Those lists hold the negative heights of floors below ground. They are reversed, accumulated with the shift flag, and reversed back before being joined ahead of the accumulated above-ground heights. I am renaming them to belowGroundHeights and accumulativeBelowGround. They are private locals, so this is purely for readability. The comment about the deepest floor coming first already explains the double reversal, and I am leaving the arithmetic exactly as it is.

I considered keeping the old property as an Obsolete alias that forwards to the new one, so existing callers keep compiling. The constructor parameter rename would still break named-argument callers either way. An alias would also leave the typo visible in IntelliSense next to the correct name. Since both models are being cleaned up together, a straight rename is simpler and keeps the API consistent. The cost is that every caller using the old property name or the resindentialIndex: named argument must be updated. I still need to search the solution for those uses, including any component or script code that builds these objects. I also need to check whether either model is serialized by property name, because stored data or exchange formats keyed on "ResindentialIndex" would probably stop binding after the rename.

Edge cases are unchanged because the logic is unchanged. A null residential list still becomes all -1 values for the stack model and an empty list for the layer model, and both give empty ResidentialNames. Explicit indices still select names by position. Indices outside the programme range are simply never matched. LengthChecking, CheckNegativeValues, CheckNegativeNumberFloors, SetStackAttributes and SetHeightSeries still run in the same order before SetResidentialNames.

A test should construct ProgrammeByStack using the new named argument residentialIndex, for example with indices [0, 2]. It should assert that ResidentialIndex returns the same list and that ResidentialNames holds the first and third programme names. A second case should omit the argument and assert that ResidentialIndex is all -1 and ResidentialNames is empty. For HeightSeries, a mix of negative and positive floor heights should give the same values it gives today, which pins down that renaming the below-ground locals changed nothing. Matching tests for ProgrammeByLayer would cover its renamed property.